The RecND400 property editor fills its command-camera and command-output-terminal choices by passing bare numeric property IDs (103 and 106) to PropRec.GetOption. Those magic numbers are hard to read and can silently drift from the property definitions. Each lookup should name the property it means.

In this initializer, most properties are already referenced through RecProperties.PropRecKind, for example EveCmdCamPresetDisp just above. The command recording camera and command output terminal combos are the exceptions. They set iPropId to the literals 103 and 106, then call GetOption and loop over iVal. A reader cannot tell which property these numbers mean. If the enum is ever renumbered, these two lookups would quietly fetch the wrong options. I plan to cast PropRecKind.EveCmdCamCh and EveCmdCamOutput to int instead of adding local constants, because that matches how the rest of the file, and sibling editors such as RecHD600, refer to properties.

The behaviour must stay exactly the same. Before swapping, I need to confirm that EveCmdCamCh is 103 and EveCmdCamOutput is 106. The same literal-to-enum cleanup is happening in the other editors, where ID 399 becomes MntDiskRestNomal and so on. A useful test asserts these enum values, or checks that the combos get the same option lists and display strings as before.